Sending a play-song command to a network player fails or sends a malformed record whenever the encoded song name is not exactly the fixed field size. The name field should always have that size so the device receives the record it expects. Message-type references also need to build against the protocol enum where it now lives.

Right now the song name is encoded as GB2312 and the resulting array is stored straight into record.song_name. Its length is whatever the encoding yields. The record is then packed by DataPack.ToBytes and sent with subtype 9. The receiving side probably expects a fixed-size field, so a short name may make packing fail, and a long one may overrun the layout. I want to fit the array to DataStructs.MAX_SONG_NAME_LENGTH at the point where it is filled. Array.Resize pads with zeros or cuts at the limit. That is simpler than changing the packer, and it keeps the record a constant size.

One edge case needs a check. A name that encodes to more than the limit gets cut, maybe in the middle of a two-byte character, and one that fills the field exactly has no trailing zero. I also switch DataStructs.MsgType to plain MsgType. The new protocol classes use MsgType directly in this namespace, so the nested reference probably no longer resolves. A test should check that both short and long names give a record of constant packed size, with the short name zero-padded.